The event provider classes that wire .NET handlers to the COM connection points are full of casts that do nothing. The connection point found by FindConnectionPoint is cast to the type it already has. The loop index passed to RemoveAt, and the sink cookie passed to Unadvise, are both cast to int. These casts clutter code that people read to understand subscription and release. They also draw redundant-cast warnings that hide useful ones. I want them gone everywhere this pattern occurs, in every provider and its cleanup code, with no change in behaviour.

Each provider here follows the same shape. Init asks m_ConnectionPointContainer for the point matching a fixed IID. It stores the result in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. A remove accessor walks that list looking for the sink whose delegate for that event equals the handler being removed. It then calls RemoveAt at that index and passes the sink's m_dwCookie to Unadvise. When the list is empty, it releases the point with Marshal.ReleaseComObject and clears both fields, so the next add runs Init again.

The casts are noise, not logic. oConnectionPoint comes straight out of FindConnectionPoint's out parameter. That parameter is probably already typed as IConnectionPoint, so casting it to IConnectionPoint changes nothing. The loop index i is an int in these loops, as the cleanup loops elsewhere declare it, and RemoveAt takes an int. Unadvise takes an int cookie. For its cast to be redundant, m_dwCookie must already be an int on each sink helper. I still need to check that on every sink helper class. If any helper declared the cookie as uint or long, dropping the cast would stop the build or change which conversion applies. That is why I am confirming the field type rather than assuming it.

The code itself suggests two ways forward. One is to leave the casts and silence the analyzer warnings with suppressions. That keeps the clutter and adds more. The other is to change the declared types so the casts would matter, but nothing here needs a different type. The simplest honest fix is to assign and pass the values directly. The statements then say what they do, and the comments beside them stay accurate as written.

The edge cases are mainly about not disturbing behaviour. The order in the remove path must stay as it is: the sink leaves the list first, then it is unadvised with its own cookie. The Count check after that must still treat all sinks as one shared list across events. That matters for providers with several events, such as the one with OnConnectionStatusChange, OnStartSequenceChange, OnStartModeChange and OnError. There, sinks of the other events keep the point alive. Init still throws when the container has no point for the IID. In that case it sets neither field, so the add that called it fails. None of this depends on the casts.

The same pattern appears outside this file. The dispose-style loops that unadvise every remaining sink before releasing the point carry the same (int) cast on m_dwCookie. Another Init assigns a cast point to m_ConnectionPoint in the same way. All of these should be cleaned in the same pass so the providers stay uniform. It is also worth searching for any other generated-style provider I have not yet opened that repeats the pattern.

A test should pin down that nothing observable moves. Adding one handler should look up the point and advise once. Removing it should unadvise with the same cookie Advise returned, and then release the point. Adding again afterwards should repeat the lookup. In a multi-event provider, removing one event's last handler must leave the point alive while another event still has a handler. Removing a handler that was never added should change nothing. A clean build with no redundant-cast warnings in these files is the other check.